This file no longer builds against the reworked helper layer. Several calls pass raw pointers or integers where the helpers now expect typed window, icon and pointer arguments. The list and message helpers it uses now go by descriptive names. The current-date routine passes a raw time value where the date builder now wants calendar fields. One entry in the table of igp values is also missing, at -25, between -24 and -27. I want the file to compile again and to behave as before, so the groups, messages, progress bar and date paths can be run and tested.

Today the file calls the pointer-list helpers by short names: fdv and fmu to read the head of a group list, and fdh to test whether a message list is empty. It also calls gbr to destroy a message. Those operations now have descriptive names: GetPtrListHead, PtrListGetHead, IsPtrListEmpty and Message_Destroy. I only switch the calls over. Both loops stay as they are. The group loop still relies on gum taking each group off the list, and the message loops still delete each non-null entry.

Most of the remaining breakage is about types. SendMessage now takes an HWND__* and an int lParam. The progress-bar wrappers read the window handle at offset 32 of the object as a void*, so each of them needs a cast to HWND__*. PBM_SETRANGE packs the lower bound into the low word and the upper bound into the high word as a uint, and that value must become an int. I cast the finished value rather than changing how it is built, so 0 and 100 still give 0x00640000. For WM_SETICON, hIcon goes in as an int and the result comes back as an HICON__*. The igr call in the key loop gets a void* built from the int at offset 28 of the message. SysAllocString now returns a pointer, which I cast to int before storing it into pStringOut. That store assumes 32-bit pointers, as the rest of this file's offset arithmetic already does.

The date routine needs more thought. It used to hand the raw result of _time64(0) to gnc. _time64 now takes a pointer argument, so I pass null. gnc wants year, month, day, hour, minute and second. I could add an overload of gnc that accepts the raw time value, but splitting it here keeps gnc with a single signature. I turn the seconds into a date with DateTimeOffset.FromUnixTimeSeconds and take LocalDateTime, because the date is meant to be the current local time, not UTC. The edge case is the moment the clock crosses a second or a day boundary. Reading the time once and taking every field from that one value keeps the fields consistent with each other.

The igp table sets values for -22, -23 and -24 to 101, then skips to -27 with 97. -25 is never set. I add igp(p, -25, 99), which fits the descending pattern of the values around it. I leave -26 alone because it has no clear value, but the callers probably deserve a look to check whether it is ever looked up.

Outside this file, the helper layer has to provide the renamed list and message functions with matching signatures. It also needs gnc with six integer fields, _time64 taking a pointer, SendMessage typed with HWND__*, and SysAllocString returning a pointer. I still need to check that gum really removes the group it is given. If it does not, the group-clearing loop never ends.

For tests I want a handful of checks. Clearing a list with several groups in it should return, and leave the list reporting an empty head. Clearing a message list should destroy each message once and leave the list empty. The current-date routine should produce a date within a second or two of DateTime.Now. The range helper should send 0x00640000 for the range 0 to 100. The set-icon wrapper should return the previous icon handle unchanged. Looking up -25 after the table is built should yield 99.